Test method names across the UI test classes begin with short codes like R1_, R2_, U8_, L1_, G1_, M3_ or C2_. Nobody reading a test run knows what these mean. They clutter results and tie each name to an outside numbering. The names should describe the behaviour alone.

In this test class four xUnit [Fact] methods carry prefixes: three with R1_ and WallShowsRepliesPutUp_VoteShowsTallies with R2_. The rest of each name already says what is checked, for example NumberRefusedUnpaid_ThenRepliesListedAndSearched. So the prefix adds nothing a reader can use, and it drifts from reality as tests move or split. Several tests share one code (three R1_ here, four L1_ and five G1_ elsewhere), which shows the codes are groupings rather than identities. I am dropping the prefix and keeping the descriptive tail exactly as written. I am not inventing new names, so that anyone who knew a test by its description still finds it.

The same rename applies in the other test classes: attendees, statistics, lottery, spots, login and signing, each with its own prefix style. I keep whatever casing each name already has. That includes the snake_case spot tests, which will now start with lowercase "spots_". I should check that no duplicate method names appear within a class after stripping. Any CI filters, scripts or docs that select tests by these prefixes probably need a look, because they would silently match nothing. The test bodies stay the same, so behaviour is unchanged.